Adding node binders to the treemap's binder collection before the collection's treemap is assigned throws a null reference exception. Binders should be insertable at any time, for example when declared in markup before the owner is wired up, without crashing.

Right now InsertItem copies this.Treemap onto the incoming NodeBinder, calls base.InsertItem, and then reads this.Treemap.BindersGrid unconditionally. The comment above it even states the assumption that Treemap must already be set. When the collection is populated first, which is likely during XAML parsing, Treemap is null and the BindersGrid access throws. Assigning a null Treemap to the binder is harmless; only the dereference is the problem.

I'll add a null check on this.Treemap ahead of the BindersGrid check, so early inserts just store the item, and rewrite the comment to say so. That depends on the Treemap setter propagating itself to binders added earlier and putting them into BindersGrid. The comment should claim that, but I still need to look at the setter and confirm it does. A test should insert a binder with no Treemap set and expect no exception. It should then assign the Treemap and check that the binder's Treemap is set and that it appears in BindersGrid.Children exactly once.